The character-set setup and the strength calculations in this password generator are full of casts and parentheses that add nothing. The loops that build the lowercase, uppercase, digit, printable and high-ANSI groups cast each char bound to int. The entropy sum wraps its length difference in doubled parentheses. The strength-bar ratio casts both operands to double. This noise makes the code harder to read and review. I'd like it cleaned up so the intent is obvious, with generated character sets, bit counts and bar values exactly as they are today.

The constructor builds each character group by looping an int index from one char bound to another, writing every bound as (int)'a', (int)'z', (int)'\xa0' and so on, then casting back with (char)i. In C# a char converts implicitly to int, so assigning 'a' to i and comparing i <= 'z' gives exactly the same numeric range. The casts can go with no change in which characters land in _lowercase, _uppercase, _digits, _otherPrintable or _highAnsi. The (char)i cast back stays, because int to char is a narrowing conversion and must stay explicit. The bounds stay inclusive, so 'z', '9', '~' and '\xff' are still included.

In the bits calculation, ((PasswordLength - NumForced)) has a redundant outer pair, and dropping it changes nothing about precedence. In the strength fraction, Math.Pow(((double)BitStrength) / ((double)VeryHighStrength), 2.8) casts both sides. Casting only BitStrength is enough, because the division then promotes VeryHighStrength to double and it stays floating-point, not integer division. That detail matters: if I dropped both casts instead, and both are integers, which they probably are given the casts, the ratio would truncate to 0 or 1 and break the bar. So I keep the cast on the numerator. The cast also binds tighter than the division, so (double)BitStrength / VeryHighStrength parses as intended.

I'm not reworking these loops into LINQ ranges or string literals, even though that might read better. The goal is the least risky cleanup, and a rewrite would change the collection setup beyond what's asked. A test should pin down the group contents, for example 26 lowercase, 10 digits and 96 high-ANSI characters. It should also pin the default bit strength of 113 from the comment, and a strength fraction of about 0.14 at 64 bits and 1 at 128.